The floor-plan occupancy endpoints send filters to Cube.js that it does not honour. The filter comparison is sent under a key Cube.js does not recognise, so queries by floor plan, by area type or by latest row either fail or come back unfiltered. The 15-minute occupancy times are also returned exactly as Cube.js formats them with a "Z" added, so clients get timestamps in an inconsistent shape. Occupancy, threshold and live-area data should be filtered correctly, and times should come back as a clean UTC timestamp to the second. The service must also still build against the shared response type and the project URL lookup.

This service builds Cube.js queries as anonymous objects and serializes them with Newtonsoft. Every filter here is written with member, operator_name and values. The Cube.js query format expects the comparison under "operator", and operator_name is probably just ignored or rejected. That affects the 15-minute occupancy query on site_area_occupancy_15minute.FloorplanId, the threshold query on area_occupancy_threshold_view.FloorplanId, and the three live filters on TypeId, Type and RowNumber. Type "3" and RowNumber "1" are sent as literal values. Without a working operator, the live query probably returns every row instead of only the latest one per area.

The fix is to name the property @operator. C# needs the @ to allow the keyword as an identifier, and the JSON name comes out as plain "operator". I prefer this to a JObject or a [JsonProperty] DTO because it matches how filters are already written elsewhere, such as the new dataset query. Related files are also moving their timeDimensions to dimension, dateRange and compareDateRange, so this is the same cleanup of Cube.js keys.

For Time, the code currently strips quotes from the raw token and appends "Z". The raw value probably includes fractional seconds, which makes the output uneven. Parsing it with DateTime.Parse and formatting it as yyyy-MM-ddTHH:mm:ss before adding "Z" gives one shape. I need to check two things. DateTime.Parse uses the current culture, although ISO strings usually parse fine. If Cube.js ever sends an offset or a trailing Z, Parse converts the value to local time and the appended "Z" would be wrong, so the real payload needs a look. A null Time would also now throw inside the loop rather than produce "nullZ".

The other edits are about building. Itenso.TimePeriod no longer appears to be used. ApiResponse is aliased to VelbeMex.ViewModel.ApiResponse, probably to remove an ambiguity with another ApiResponse type. GetProjectURL(8) is called through FensaTix.Utility.TORTELIOUtility, since the bare Utility reference probably no longer resolves to that method. A test should serialize each filter and assert that "operator":"equals" is present and operator_name is absent. It should also feed a sample Time value such as one with milliseconds and assert that the output is second-precision with a single trailing Z.